The automation wrappers in this file call Module1 helpers whose names say nothing of what they do. IsAutomated calls IsNativeStateReady, and the progress toggles call ShutdownNativeState and ResetNativeState. This misleads anyone reading or debugging these paths. The wrappers should call helpers whose names match what they do.

Right now each thin static wrapper passes through to a Module1 entry point with an unrelated name. IsAutomated returns IsNativeStateReady. EnableProgressWhenAutomated calls ShutdownNativeState. DisableProgressWhenAutomated calls ResetNativeState. IsCOMAutomationAction returns IsNativeRuntimeActive. From the names alone, enabling progress reads like a shutdown, which is the reverse of its job. The fix is to rename the Module1 members so each matches its wrapper one for one. Only the names change; the wrappers' public signatures and return types stay the same.

Module1 is probably declared elsewhere, so those declarations have to be renamed in the same step or this file won't compile. I'm doing the same cleanup at the other Module1 call sites. Examples are the wide-string and native-range construct/destroy helpers and the startup call inside CallStartup, which becomes CallProtectedStartup. I also still need to check SetCOMAutomationAction's target. There are no behaviour changes, so a test only needs to confirm that each wrapper still returns or toggles the same state as before.